Changing a mid-plane's nominal length, width, origin or longitude updates the underlying native feature, but nothing that listens for nominal changes finds out. Displays, dependent features and analyses can go stale until something else triggers a refresh. Setting any of these nominal values should announce the change, the same way other nominal edits do. The same applies to the line constructions (intersect, perpendicular, tangent, mid, projected, parallel, offset, gage-distance).

Right now the NomLength and NomWidth setters and the origin and longitude setter methods on the mid-plane wrapper only write through to m_pCGDTMidPlane when the pointer is not null, and then return. No notification is raised, so subscribers to OnNominalModified never hear about these edits. The fix is to call raise_OnNominalModified with a NominalModifiedEventArgs after each write. Length and width change the extent of the feature, not its placement, so they get NominalModifiedAction.FeatureBoundary. Origin and longitude move or turn the feature, so they get FeatureGeometric. Listeners can then tell a boundary resize apart from a geometric change.

I raise the event after the null check rather than inside it. That way a setter on a wrapper whose native pointer is null still notifies. This keeps every setter uniform. A null origin or longitude is written as a zero array and still raises the event. Each line wrapper (intersect, perpendicular, tangent, mid, projected, parallel, offset, gage-distance) gets the same treatment for its length, origin and normal. Tests should check that each setter fires exactly once and carries the right action kind.